Marking scanned pack rows as picked takes its key (ItemCode, ItemInCode, TempSerial) from the first row of the shared tmpStr, i.e. whatever query ran last, not from the PACKCP row just opened. The wrong rows can be updated. The key should come from that pack row.

The function guards on modPublicCALNOREX.tmpStrCP.Count > 0, which is the PACKCP result opened last. It then reads the key from tmpStr.Item(0), the module's shared result buffer. That buffer holds the result of whatever query last ran here. If that query was not the pack lookup, ItemCode, ItemInCode and TempSerial come from an unrelated row, or the read fails when tmpStr is empty. The guard and the read should use the same collection, so I take tmpDic from modPublicCALNOREX.tmpStrCP.Item(0). I also update the header comment to say so.

The same kind of bug has been fixed in the stock functions, which now pick tmpStrCP or tmpStrSTOCK depending on the flag. I am not adding a flag here, because this function only ever works on the pack row.

A test should run a query that fills tmpStr with a different row, then call this function. It should check that the PACKCP rows under the tmpStrCP key get the picked status and the delivery location. It should also check that STOCK and LOCATION follow that same key.